The user-defined-load view model file carries a block of using directives that the code probably no longer needs: UI controls, command-manager, symbol, resource and load-base view-model namespaces. They clutter the header, hide the file's real dependencies and may trigger unused-using warnings. The file should import only what it actually uses, with behaviour unchanged.

The header of this user-defined-load view model imports seven namespaces that no longer seem to be referenced. These are Siemens.Dalrilin.Base.Ui.Controls, the two CPD.Common.Ui.CommandManager namespaces, ElectricalLoadBase.ViewModels, SLD.Symbols.Symbols, SLD.ViewModels.Symbols and Siemens.Dalrilin.Sts.Resources. The rest of the file probably dropped its uses of them over time, so the directives are leftovers. I delete only those seven and keep the others, including ElectricalLoadBase itself, SLD.SLD.FactoryClasses and SLD.ViewModels. The same tidy-up runs through the other load and feeder view models.

A using directive can matter without any type name pointing to it. It can bring extension methods into scope, resolve an attribute, or settle an ambiguous short name. So I only remove a namespace once I have checked that no extension call, resource lookup or unqualified symbol type still resolves through it. Sts.Resources and the symbol namespaces deserve the closest look. The check that counts is that the project still compiles with no new errors or ambiguity warnings. No runtime behaviour should change, so the existing tests for this view model should pass untouched.